On the Xerox WorkCentre 7556, supply descriptions and part numbers come out inconsistent. In one parsing path the part number is taken with the leading comma still on it. In another, where the description contains a parenthesis, neither the part number nor the cleaned description is filled in. In a third, the part number is added to the description before it is known to be correct. Every supply should report a clean part number and a description ending in that part number in parentheses.

In the "reorder number" fallback, PartNumber is set to Description.Substring(LastIndexOf(",")). That keeps the comma and any space after it, so the description later built as "(" + PartNumber + ")" carries a stray ", " inside the parentheses. I need to start one character past the comma and trim. In the branch where the description has a "(", lintSize is computed from IndexOf("(") minus lintSubPartNumber, but nothing is done with it. I'll use it to extract and trim PartNumber. Then I'll rebuild Description as the text before the first comma plus " (" + PartNumber + ")", the same shape the other paths use. Earlier, around line 190, the description is rebuilt from the substring and gets " (" + PartNumber + ")" appended. I'll drop the appended part number there and keep only the trimmed substring.

Edge cases: the "(" branch assumes both a comma and a "(" appear after lintSubPartNumber. If IndexOf returns -1, Substring will throw, so I should check that the existing conditions guarantee this. The fallback still uses "(" with no leading space, which differs from the " (" used elsewhere. Tests should feed sample description strings for each branch and assert the exact PartNumber (trimmed, no comma) and the final Description text.